The companies test builds WHERE clauses by splicing the company code into SQL text when it fills the second and third DataSetHelper instances. The tests should stop building SQL by string concatenation. They should still check that each fresh load sees the saved short code.

In the test, a company row is created with code and saved. The test then fills a second DataSetHelper<CompaniesDataSet> with the condition "CMP_CODE = '" + code + "'" and finds the row by key. It checks that "AAA" is there, changes the row, and fills a third helper the same way to check that "BBB" persisted. The test helpers in the other file are moving to "?" markers with typed parameters, and this concatenated filter is the same pattern. CreateAndFillDs takes a raw where string and probably has no parameter form, so I drop the filter and pass null.

Both lookups already use Rows.Find(code) on the primary key, so loading the whole COMPANIES table still finds the right row. The only cost is reading more rows. A filtered query through a parameterised command would not fill the typed CompaniesDataSet that this test edits and saves. The asserts stay the same: "AAA" after the second load, DataRowState.Modified after the edit, and "BBB" after the third load.